The accessory sets browser does not behave like the sanitary sets browser. Its favourites entry, its per-brand listing and its per-series listing all ask for sets of the generic default category instead of the accessory category, so they probably return the wrong sets or miss accessory sets entirely. Its catalogue list is also filtered by the common filter settings rather than by the user's hidden-manufacturer choice. The wanted outcome is that the accessory browser lists only accessory sets, including in favourites, and hides the same manufacturers the sanitary sets browser hides.

The accessory sets manager builds its brand list by putting a favourites entry first, then loading the catalogue IDs, resolving each through SanitaryDatabaseManager and passing the result through SanitaryFilterHelper.FilterDatabasesByCommonFilterSettings. After that, favourites come from the "AddSetToFavorites(SanitaryCategoryTypes)" operation, and brand and series contents come from ObjectsetsManager.GetSetsForDatabase<AccessorySet>. Every one of these calls passes SanitaryCategoryTypes.Default. The favourites loop keeps only objects that cast to AccessorySet, so any other set type is dropped quietly. A wrong category therefore probably shows up as an empty or incomplete list, not as an error.

The sanitary sets manager is being moved to ask for SanitaryCategoryTypes.Sanitary and to filter through SanitaryFilterHelper.FilterHidenManufacturers. The accessory manager should follow the same pattern: it should ask for SanitaryCategoryTypes.Accessory in all three places and filter catalogues through FilterHidenManufacturers. I am keeping the filter where it is, after the favourites brand is added, so the favourites entry still stays first whatever is hidden. The comments about that already say so, and they stay true. I could keep the common-filter-settings helper here, but then the two browsers would decide differently which manufacturers to show, and that inconsistency is the complaint. With the hidden-manufacturer filter, a manufacturer hidden in one browser is hidden in the other too.

Once the category values change, this file seems to have nothing left that needs the Priteza.Datamodel.Sanitary.Sets.Properties namespace, so I drop that using. The build has to confirm that nothing here still relies on it. I also need to check that SanitaryCategoryTypes.Accessory and FilterHidenManufacturers exist with the signatures I expect: the second takes and returns a list of ISanitaryDatabase, and the operation behind "AddSetToFavorites" accepts the category argument as a single object, as it does here. The series listing stays as it is in one respect: it still fetches every set of the series' whole catalogue and wraps each with the series.

Tests should pin down several things. Favourites for accessories return only AccessorySet instances stored under the accessory category. A brand listing and a series listing ask ObjectsetsManager for the accessory category and nothing else. A manufacturer marked hidden drops out of the accessory brand list while the favourites entry remains the first item. An edge case worth covering is a brand list where every catalogue is hidden: the result should then hold only the favourites brand.